The test helper that runs steps on a dedicated STA "UI thread" behaves differently from the real host UI thread. Background work started in a step cannot post its results back to that thread the way it does in the application. Also, if a step never finishes, the whole test run hangs forever. Tests should see realistic UI-thread behaviour, and a step that does not end should fail the test instead of blocking the suite.

Today Start creates a background STA thread that just drains the `work` BlockingCollection and runs each action. No SynchronizationContext is installed, so code that captures the current context and awaits background work resumes on the thread pool instead of the UI thread. In the host, the Windows Forms context marshals that work back. I'll install a WindowsFormsSynchronizationContext at the top of the thread body, before the loop, so every step runs under it. One thing I still need to check is whether posted continuations actually run while the thread is blocked in GetConsumingEnumerable, since it pumps no messages.

Run currently calls `done.Wait()` with no limit, so a hung step hangs the runner. I'll wait two minutes and throw a TimeoutException if the step hasn't finished. A stuck step keeps occupying the single UI thread, so later steps queued behind it would also just time out slowly. I'll set a static `stuck` flag and make every later Run throw at once, saying the thread is still busy with an earlier step. Tests should check that a step which blocks forever fails with the timeout, and that the next Run fails straight away.